The ecf_id column added to PPK_setEmployeeTime_dekretacja is nullable, so existing rows get NULL and later rows get no value unless one is supplied. Every row, old and new, should carry a server-generated ecf_id, and the migration must still succeed on a table that already holds data.

Right now the migration's Up method adds ecf_id as a plain nullable int through raw SQL, so EF does not treat the column change as a model operation. Being nullable is what lets the ALTER run on a populated table, but it leaves every existing row with NULL and gives new rows no value either. Right after it, a separate Sql call uses the new column. It runs as its own batch so SQL Server can resolve ecf_id, and I keep that split. I also need to check that the follow-up statement still makes sense once the column can no longer be NULL.

I am making the column int IDENTITY NOT NULL. An identity column can be added to a non-empty table because SQL Server generates values for the existing rows, so NOT NULL no longer needs a default. I am not adding the column as nullable and backfilling it, because that would need an extra step and still would not number new rows. There are two edge cases. A table can have only one identity column, so I should confirm the table has none yet. Any code that inserts into ecf_id explicitly will now fail. A test should run the migration on a table that already has rows and check that ecf_id is filled, unique and non-null.